The T join settings offer every T join type, even in concrete walls. Types that add extra members have no place where nothing is framed, but a user can pick them there today. In concrete, only the custom join and T joins without extra members should be offered.

Today this T join type helper can only tell whether a type is the custom join. Nothing here decides whether a type fits the wall's structural material, so a concrete wall's T join picker is probably offered every type. The frame end type helper is getting a matching rule that also requires the Wood configuration, and the settings pages will probably filter their choices through these rules. For T joins I only have the material type to go on, so I key off StructuralMaterialType.Concrete alone. I count a type's extra members by passing its name to FrameEndTypeUtils.GetMemberCount, so both enums are judged the same way.

The custom join must always stay allowed, since its name may not parse to a member count. Any type with zero members stays allowed in concrete too. Every other material keeps all types. Whoever builds the T join choices still needs checking, to be sure it calls the new rule. A test should pin down two cases. In concrete the list keeps the custom join and the zero-member types and drops the types with members. In a non-concrete material the full list comes back.